The jackpot bot-winner code still reaches the shared time and network-status services through the old `time` and `networkStatusCentre` members of `BingoPop.Get()`. Those members are being renamed across the project, to `m_time` and `m_networkStatus`. This file has to follow the rename so it keeps compiling and behaves exactly as before.

This class reads the current UTC time in three places. It uses it to compute the milliseconds since `lastWinTime`, to decide in `IsDataOutOfDate` whether the time is past `NextBotWinTime` plus `maxAllowedTimeSinceLastSuccessfulQuery`, and to decide in `UpdateJackpotBotWinner` whether a simulated winner is due. That last check also looks at network availability. All three go through `BingoPop.Get().time`, and the last also goes through `BingoPop.Get().networkStatusCentre`. The accessors on `BingoPop` are being renamed project-wide, and the LTO views and the analytics logger config move the same way. Once they do, this file would stop compiling.

I am doing a plain rename rather than adding local wrappers or caching the services. That keeps every call site identical in meaning. The future-dated-win handling, the `>` and `>=` comparisons, and the rule that the winner only advances while the network is available all stay as they are. Any other callers of the old names still need a look. A test should confirm that the bot winner still updates only when the time has reached `NextBotWinTime` and the network is up, and that the out-of-date check keeps its strict comparison.